The error-message formatting in this CAN response handler wraps each `string.Format` argument in an explicit `(object)` cast. The casts add noise and make the two messages harder to read. They should go, and the message text and behavior must stay exactly the same.

When the response reports an error, the handler builds `MessageStr` with `string.Format`, passing `this.GetType()` and `ResponseMsg[1].ToString("X2")`. When the message is empty, it passes only the type. Every argument carries a `(object)` cast. The casts change nothing: `string.Format` takes object parameters, and both `Type` and `string` are reference types, so they convert implicitly. No boxing or overload choice depends on the cast, so it is pure clutter.

I'll drop the casts and keep the format strings, including the Chinese text and the `{0}`/`{1}` placeholders, word for word. The `Decoding` call and the branch conditions stay as they are. Nothing else needs to change, since the output is identical. A test could feed an error response and an empty response and check that `MessageStr` reads exactly as before, with the error code printed as two hex digits.